In AngleMenu's Start, the loop counter `z` that positions enabled buttons has a name that gives no hint of its purpose. It reads like a coordinate. Rename it so the layout logic says what it counts. Behaviour should stay exactly the same.

Start walks through `buttons` and, for each enabled one, resets its Position to `initY` and sets the EndValue of any dfTweenVector3 named "Show" to `FirstPosition + DeltaY * z`. Afterwards it increments `z`. Because `z` only advances for enabled buttons, disabled ones leave no gap in the stack. The comment says this already, but the name `z` works against it. In code that also builds Vector3 values with a `.z` component, it invites confusion with depth. I'm renaming it to `enabledIndex`, which states the invariant directly. The alternative would be to use `i`, but that would count disabled buttons and open gaps, which is exactly what the counter exists to avoid.

This is a pure rename inside one method. The declaration, the comment that refers to it, the tween EndValue expression and the increment all change together, and nothing outside Start uses the variable. A test should still confirm that, with FirstPosition 40 and DeltaY 40, the third enabled button's Show tween ends at y 120 even when a disabled button sits before it.